Four parsing bugs need fixing. A uuencoded block whose begin line has no file mode (for example "begin hello.txt") gets the wrong attachment name. Mail.Clear() leaves the old From and ReplyTo in place. When HTML is turned into plain text, </div> and </pre> do not produce line breaks. A nested multipart with a text part followed by an alternative containing HTML gives the wrong bodies or attachments. Each of these yields wrong or stale message data.

In the uuencode begin-line handling, after skipping spaces I look for the next space, tab or newline. If that is not the end of the line, it marks the end of the mode, and I move onto it to reach the file name. The guard compares against the letter 'n' instead of '\n'. So for "begin hello.txt\n" the search lands on the newline, the guard still passes, and curstart moves onto the newline, losing the name. Comparing with '\n' fixes it without changing the usual "begin 644 name" case. The HTML-to-text regex is also missing a '|', so it only matches the literal "</div></pre>". Splitting it into two alternatives makes "<div>One</div><div>Two</div>" become "One\r\nTwo".

Clear() resets the data, headers, recipients and attachments but not m_from or m_ReplyTo. I'll set both to null there. The From and ReplyTo getters then probably need to return an empty address for null, which I should check, since the test expects "" after Clear. In the nested-alternative branch, after the text part is taken from the first element, the code calls RemoveAt(0) on m_mailBody instead of on emailArray, the list it is walking. It should remove from emailArray. Tests should cover the begin line with no mode, From and ReplyTo after Clear, the div conversion, and the nested case: text body, HTML body, and attachments page.html and data.bin.